When an update installer process exits, the next update step and the "updates processed" notification run on whatever thread raised the exit event, not on the thread that started processing. Handlers that touch the UI can then fail or misbehave. These follow-up steps should run back on the starting thread.

UpdateProcess_Exited is raised by the Process when the external updater exits. That event probably fires on a thread-pool thread rather than the UI thread. The handler calls UpdateNext directly and, if nothing remains, fires UpdatesProcessed. Anything subscribed to UpdatesProcessed, or any UI work inside UpdateNext, then runs off the UI thread. ProcessUpdates, by contrast, is called from the caller's thread, presumably the UI.

I'll capture SynchronizationContext.Current in ProcessUpdates and keep it in a field. In the exit handler I'll wrap the existing logic in a callback and Post it to that context. If no context was captured, as in a console caller or a test, I run the callback inline so the behaviour stays as it is today. Post is better than Send because the exited handler shouldn't block on the UI thread. Setting SynchronizingObject on the Process is another option, but it ties the class to WinForms and needs a control. I still need to check whether other callbacks in the class have the same threading issue. A test should pin down that, with a context installed, UpdatesProcessed fires through that context.